The XmlRequestGenerator method that builds the sub-product-by-product-list SOAP request has "Response" in its name, even though it produces a request envelope. Its doc comment has to warn readers about this. The method should be named for what it builds, so callers aren't misled.

Right now getSubProductByProductListResponse builds an XmlDocument envelope for a getSubProductByProductListRequest. Its summary opens with a disclaimer that the suffix is misleading before it explains paging: at most 1000 items per page starting at offSet, with callers advancing the offset ("0", "1000", "2000"). A comment that apologises for a name is a sign the name itself should change. I'll rename the method to getSubProductByProductListRequest and keep the signature (productGuid, offSet) and the envelope body as they are. I'll also trim the disclaimer from the summary and keep the paging guidance.

I'll keep it a straight rename and not add an alias with the old name, because I know of one caller, in the code that uses requestGenerator with the circuit, and I'll update it in the same change. I should still search the project for any other references, including reflection or string lookups, that might use the old name. No behaviour changes, so the existing call path only needs to compile and produce the same envelope for a given productGuid and offSet.